When I type a new management domain into a person's details page and click Save, the value is not stored. After reopening, the old domain comes back. The person's Save should persist changed staff data, just as it does for personal details and confidential data.

Save on the person writes the person first. Then it writes the loaded addresses and the communication entries, and after that the internal data, setting PersNr whenever the object is loaded and saving only when it is dirty. Last come the additional data entries. The staff record in m_persEmployee, which backs the management domain field on the details page, is never part of this. So an edit made through the page is dropped without any message.

I'll give it the same pattern as m_internalData. If the object has been loaded, set its PersNr, then save only when IsDirty, and return false with the message if that fails. Leaving a null object alone means people whose staff data was never opened cost nothing extra. Setting PersNr covers a newly created person. The summary comment needs to mention staff data. The test cleanup should also delete PersEmployee rows, and a test should show that a typed domain overwrites the stored row and shows up again when the page is reopened.